In the routine that creates the new document series and closes the old ones, the names in the step that links each FaturaRecibo series to a Fatura series say the opposite of what the code does. The list that holds only FaturaRecibo (simplified) series is called "não simplificada". The loop and query variables have opaque names that hide which is the simplified series and which is the Fatura series it gets linked to. This makes the linking logic easy to misread. I want the names to match the roles. Behaviour must stay exactly as it is.

Today the method builds a list named listaSeriesNaoSimplificada. Inside the creation loop it appends a saved series only when its TipoDocumento.Tipo is TiposDocumento.FaturaRecibo. After the loop it walks that list. For each entry it queries the first active DOTipoDocumentoSerie joined to a DOTipoDocumento of type Fatura, with the same refEstablecimento and refEntidade. If one is found, it sets the entry's refSerieNaoSimplificada to that series' ID and saves it. So the list really holds simplified series, and the query result is the non-simplified Fatura series. The list name is inverted. The loop variable tipoSingEx and the result tipoSEx say nothing about either role.

I'll rename the list to listaSeriesSimplificadas, the loop variable to serieSimplificada and the query result to serieFatura. One thing could look like a reason to rename more: the field refSerieNaoSimplificada. But that name is correct, because it points at the non-simplified series. It is also a persisted property probably used elsewhere, so I leave it alone. The surrounding comments already describe FaturaRecibo series being linked to a Fatura series, so they line up with the new names and need no edits.

Nothing else changes. The FaturaRecibo filter stays the same, and so do the join and where clause, the anonymous parameter object, the null check with continue, the Save call and scope.Complete() inside the same transaction scope. All three names are local to this method, so no other code depends on them. I just need every occurrence updated consistently so the build stays clean.

Since this is a pure rename, a test only needs to pin down behaviour that must not move. With a FaturaRecibo series created alongside a matching active Fatura series for the same establishment and entity, the FaturaRecibo series ends up with refSerieNaoSimplificada equal to the Fatura series' ID. When no matching Fatura series exists, the field stays unset. Series of other types are never touched by the linking step.